After a won battle, the player's new cups never reach their own profile or rank info. The grade update that the lobby sends afterwards is not recognised as the player's own, so the stored cups, tier and stats stay stale. The rank-up screen also never appears when cups rise. What is wanted: when the lobby reports a grade for the player's own role, their data is refreshed. If the cups went up from a tier already known, the rank-up screen shows the gain and fills the bar to the new cups.

The grade handler in DanModel decides whether an incoming Proto_S2C_Role_Grade_req belongs to the player by comparing p.roleId with DataEntry.roleModel.RoleId. That works in the lobby, but in and after a battle RoleId holds the role's index within the battle, so the comparison fails. The update then goes only to the browsed-profile fields rather than to the role. I want a stable lobby identity instead. AppConst.USERID already carries the role id as a string for the battle server. Today it is set only on entering FFA, so I will move that assignment to OnRoleBaseInfo in LoginModel, where it is fixed once at login. The handler then compares p.roleId.ToString() with it. I could try to restore RoleId after a battle instead, but other code probably relies on the index being there, so leaving RoleId alone seems safer.

Before overwriting the role's fields, I check for a cup gain, while r.Cup and r.Star still hold the old values. I only show the rank-up when r.Dan > 0, so the first grade answer after login, which fills in an unknown tier, raises nothing. A private ShowCupUp helper counts every score threshold in m_dicDan that lies above the old cups and at or below the new ones. It passes that count to DanUpManager.showCupUp capped at two animated steps, along with the cup delta, the old cups, and the old tier and star. Losses and equal cups show nothing.

A test should win a match, wait until the role's Cup rises by the per-win amount, and assert that UIDanUp is active. It should also check that the slider text reads the new cups over GetNextScore, and that the rank board lists the role with the new cup count.